The building conversion is supposed to reject a building whose mechanical ventilations share an id. Today it only catches duplicates that come one right after another. An id that repeats with a different one in between (3, 5, 3), whether in one zone or across zones, slips through. Any repeated ventilation id anywhere in the building should raise the same RT_Data_Exception.

Right now Convert_Data walks Zone_Collection in order and, within each zone, Ventilation_Mecanique_Collection. It keeps a single nullable int, PreviousId. The first ventilation only seeds it. Each later one is compared with PreviousId, which is then overwritten. So the check only detects adjacent duplicates in the flattened sequence, and 3, 5, 3 passes. The method's doc comment even says "two ventilations in a row", so the documented contract matches this weaker behaviour. The intent is stated in the exception text: every mechanical ventilation must have a different id.

I will replace PreviousId with a HashSet<int> of ids already seen. HashSet.Add returns false when the id is present, and that gives a single condition that throws the same RT_Data_Exception with the same message. It also removes the null-seeding branch, because the first id simply goes into the empty set. Sorting or a nested pairwise loop would also work, but the set keeps the single pass and the early throw. The set spans all zones, so a duplicate across zone boundaries is caught too.

The doc comment should drop "in a row". The sibling preprocessors with the same consecutive-only check get the same fix. Tests should pin down three cases: non-adjacent duplicates within one zone throw, a duplicate split across two zones throws, and all-distinct ids, including a single ventilation or none, pass.